The arena's training (AI) modal can be closed by its own close control, but nothing checks that reopening it from the arena info panel still lists its AI opponents. A modal that comes back empty would leave players unable to start training. The PvP test should cover a full reopen.

Right now the PvP test opens the AI modal through ArenaInfoContain.OnClickTraining, then closes it with CloseByItsOwnTap on the ArenaModeAiModal game object, and stops there. That proves the close works once. It says nothing about the second open, where a modal that rebuilds or pools its list items could come back blank or with leftover rows.

I'll extend the test rather than write a new one, since the lobby and arena state are already set up at that point. After the close, I call OnClickTraining again. Then I use LobbyStart.RunUntil to wait until the count of ArenaAIListItem objects that are activeInHierarchy equals ArenaBattleInfoData.GetPvEArenaBattleAIBasicCount(). Counting only active items keeps hidden pooled rows out of the total. Tying the expected number to the data table, not a literal, keeps the check valid if the AI roster changes. Waiting with RunUntil covers a list that fills in asynchronously. No production code changes here; if the assertion fails, that points at the modal's repopulation.